A host application should be able to open the public-sources library through its DBHelper the same way it opens the wrapper, using the part data file shipped beside it. Today that path is incomplete. Opening a family should fill its option lists, and parsing a part number should accept lower case and a comma decimal. Generate should give back the part number that was parsed, and the preview should match the chosen options. Program, verify and JEDEC output should start with the host's settings. Without this, hosts cannot use the library on its own.

The Definitions class in the obscurely named namespace holds static host settings. These include AllowingExclusion, set from an int through LibraryCore.ExclusionTypeConverter, plus Version, Subversion, VersionFW, TargetCalibrateFrequency and TMState. Nothing lets the content classes read them back. I want those classes to load their buffer, restrictions and drive strengths from the data file. They must also report the allowing-exclusion value and build program output, so Definitions needs two static getters. One returns AllowingExclusion. The other returns the host settings as the leading program fields, as (size, value) pairs with sizes "4", "4", "8", "12" and "4". Any of those settings may never be set, so each null value becomes an empty string rather than breaking the container that consumes it. I still need to check what AllowingExclusion holds when the host never calls the setter.

ParameterName is nested inside ParseWorker, so any code outside it has to write ParseWorker.ParameterName. The parse result is a Dictionary keyed by that enum and is shared with the content classes in Wrapper.Core. Making ParameterName a top-level enum in Wrapper.Core lets them use it without qualification. I could keep it nested and qualify every use, but the enum describes part-number fields in general, not the parser's internals. The members and their order stay the same. Every existing ParseWorker.ParameterName reference in the project probably needs updating, and I still need to check for them.

Tests should drive DLLPublicSources through its own DBHelper. Opening SiT5146 should give its option lists. Unknown or empty input should raise the existing messages. A lower-case part number with a comma should parse cleanly, and a missing divider should be reported. Generate should round-trip, and the preview should match the chosen options. The WrapperTests Keys helper needs internal access so these tests can share it.